The Floyd–Steinberg dithering loop that turns the grayscale buffer into 0/1 markers is hard to read. Its two working variables are named t_R and t_B, as if they held red and blue channel values. In fact one holds the current pixel's gray value and the other holds the signed quantization error that is spread to the neighbours. Anyone maintaining or reviewing the routine has to trace the logic just to see this. Please give these variables names that match what they hold. The dithering output must stay exactly the same.

In this routine, the loop over dstArr reads each gray value into t_B. It compares that value against 127 and writes 0 or 1 back as the marker. It then sets t_R to the signed error: t_B - 255 when the value is above 127, and the full value otherwise. That error is spread with the 7/16, 3/16, 5/16 and 1/16 weights to the right neighbour and the three neighbours below, with clamping to 0..255. The names point to colour channels, which is misleading here. R, G and B are already declared next to them as real channel accumulators, so a reader could easily think t_R and t_B relate to those.

I'll rename t_B to pixel and t_R to error. I'll update the declaration and every use: the threshold test, both branches, and the four diffusion expressions. I'm keeping this a pure rename. The code invites other cleanups, such as pulling the repeated clamp-and-ConvertToByte pattern into a helper, caching y * width + x, or switching to integer arithmetic instead of the float divisions. Each of those could shift rounding or make the change harder to review, so I'm leaving them alone. The existing comments about the signed error and the clamping already describe "the error", so the new name lines up with them.

Nothing changes in behaviour. The threshold stays at 127, the weights and the (int) truncation of the float products stay as they are, and the edge guards for x == 0, x < width - 1 and the last row are unchanged. I should check that neither new name clashes with any other local in the method, and that no other code uses t_R or t_B. A useful regression test would dither a small fixed grayscale bitmap before and after the rename and compare the 0/1 output byte for byte. The test image should include values just around 127 and pixels on the right and bottom edges.